The local variable holding the converted handicap in the picker-preselection code is named `_handicapValue`. That underscore prefix is the convention for fields, so it reads as instance state. It should follow local naming so the code is clearer. Behaviour must not change.

The method takes `_pickerValue`, converts it with `ConvertTextToHandicap()`, and falls back to 0 when the value is null. A zero result is replaced by 36 before formatting. The number is then formatted as "0.0" in invariant culture and split on "." into whole and decimal parts. The variable holding the converted number is `_handicapValue`, which sits right next to `_pickerValue`, which does look like a field. A reader could reasonably assume both are members. Nothing is actually wrong at runtime. The problem is purely readability and consistency with local naming.

I'll rename it to `handicapValue` and leave the expression, the fallback to 36 and the formatting exactly as they are. The variable is used only in the conditional that feeds the formatting, so its two references there are the only ones to update. Before renaming I should check that nothing else in the method already uses `handicapValue`, so there is no shadowing or conflict. No test should change its outcome. Existing tests around preselection, such as 0 giving "36"/"0" and 12.4 giving "12"/"4", should still pass as they are.